The upgrade check for schema-version-2 packages rejects valid releases. For each supported Revit target it inspects a file named "Torvilor.addin" in the add-in directory, but that file is not the add-in assembly. It also recognises the .NET 10 framework only under the value "net10". Targets are named "net10.0-windows", so a .NET 10 add-in would be expected to declare .NET 8. Upgrades should inspect the add-in's real assembly and match its declared runtime to the target framework, so that good releases pass and mismatched ones fail.

Today, when a package's SchemaVersion is 2, the policy loops over SupportedTargets and calls VerifyAddin on Path.Combine(AddinDirectory(directory, target), "Torvilor.addin"). VerifyAddin reads assembly metadata. It checks that RevitAPI and RevitAPIUI are referenced with a major version equal to RevitVersion minus 2000, then looks for a TargetFrameworkAttribute whose serialized string matches the expected framework. An .addin manifest is not an assembly, so this metadata check cannot work on it. The file to inspect is the compiled add-in, Torvilor.Extensibility.dll. That assembly is probably the one holding the Command IExternalCommand in the Torvilor.Extensibility namespace, which opens the session the MCP server talks to. I point the path at that DLL.

The framework mapping compares target.Framework with "net10". Our targets use TFM-style values such as "net10.0-windows", so that comparison never matches. Every target then falls through to ".NETCoreApp,Version=v8.0", and a genuine .NET 10 build would be rejected. I change the literal to "net10.0-windows" and keep the .NET 8 fallback for every other supported framework, updating the comment to match. I am not parsing the TFM generically into a version string, because the set of supported frameworks is small and the fallback already covers the rest. I should confirm that the other values in use, probably net8.0-windows, really expect v8.0. Other schema versions still get only the protocol check.

Tests should check three things. A schema-2 package whose add-in directory holds a Torvilor.Extensibility.dll built for net10.0-windows passes. The same DLL declared under a net8.0-windows target fails with the target-framework message. A missing DLL should fail the upgrade rather than pass silently.